Verification sync tells the caller "OK" even when the server did not answer "Created", so the user is told a verification was synced when it was only saved on the device. Also, a sync method here can leave the screen kept on after it finishes or fails. Both should report and clean up honestly.

In SincronizaVerificacion, only a "Created" reply uploads the images, marks the record SINCRONIZADO = "S" and updates it through ActualizaVerificacionEnviada. But Resultado = "OK" is set after that block, so any other reply also reaches the caller as "OK". The record stays unsynced, yet the screen says it was synced. I'll set "OK" only inside the "Created" branch. Otherwise the result becomes "Verificacion no grabada: " followed by the reply, so the text explains what went wrong. An exception still goes through the existing catch. The same fix belongs in the view-model copy of this method. The page that calls it needs a branch that says the verification was saved but could not be synced.

The other method that returns ex.ToString() from its catch probably turns KeepScreenOn on earlier. It never turns it off, on success or on error. A finally block that sets DeviceDisplay.KeepScreenOn = false covers every exit. The indicator and instalment view models need the same cleanup, with IsBusy reset there too. A test should check two things. A non-Created reply must return something other than "OK" and leave the record unsynced. KeepScreenOn must be false after a failed call.